When a test result covers a channel range that does not start at zero, the averaged values come out wrong. The "## average" report section and the per-channel limit messages (CD[i] = … (>max) / (<min)) show numbers from the wrong channels. The averages should line up with the channels in the selected first–last range, so reports and threshold failures point to the correct channels and values.

At present, averages is filled with Array.Copy(values, averages, last - first + 1). That copies from index 0 of values, not from first, which matches the nearby comment: averages receives the first last - first + 1 decoded values, starting at index 0. Later code mixes up the two coordinate systems. The report loop runs i from D().O() to D().o() and reads averages[i]. The threshold check runs over channel indices, with channelResults[i], and reads averages[i] too. So for any range where first is not 0, two things go wrong. Values are taken from the wrong part of values, and reads go past the copied window, or past the array, near the top of the range.

I'm keeping averages as a compact, zero-based buffer, since that is what the comment describes, rather than resizing it to full channel width. So I copy from values starting at first into averages at 0. Every read then subtracts the range start: i - first in the threshold block, and i - D().O() in the report loop. Loop variables stay channel indices, so the "CD[{0}]" labels and channelResults[i] still name real channels. I'm assuming D().O() matches first here; that still needs a look. A test should use a nonzero first, check that the report lists the right values, and check that an out-of-range channel is reported with its own index and value. The top channel of the range should be included, with no index error.